The reset-cause flags (brown-out, external and power-on reset) appear at the register index MCUCR uses, not at MCUSR. Firmware that reads MCUSR to learn why the chip restarted finds nothing there, and writes meant for MCUCR land on the reset flags instead. These flags, and the watchdog reset flag, should appear at MCUSR (0x54), and MCUCR should sit at its own index. That way emulated startup code that checks or clears the reset cause behaves as it would on real hardware.

ResetSource hooks its BORF, EXTRF and PORF bit read and write handlers onto register 85. Written in decimal, it is easy to miss that 85 is 0x55, the index MCUCR belongs at, while MCUSR is 0x54. The watchdog code has the same slip: it registers its WDRF read and write handlers on 0x55, and the comment about its registration loop also names 0x55. The interrupt controller, meanwhile, puts MCUCR at 0x35, so its IVSEL/IVCE handling sits at the wrong index too. The handlers are per bit, so all of this appeared to work together. In practice the reset flags and WDRF share the MCUCR index, and MCUCR itself is unreachable at its real location.

I'm moving all the MCUSR bit handlers in ResetSource and in the watchdog to 0x54 and MCUCR in the interrupt controller to 0x55. I'm writing the index in hex, as the other register setups do, so it is easy to check against the register map. A shared named constant is tempting, but the surrounding code uses literal indices throughout, and changing that is a separate cleanup. The reset-cause bits and WDRF are distinct bits of the same register, so their handlers can coexist on 0x54. The doc comment should name MCUSR so the number is self-explaining. A test should set each reset flag and read it back through index 0x54. It should also confirm that WDRF is readable there, and that IVCE/IVSEL writes at 0x55 reach the interrupt controller without disturbing the reset flags.